A normal player's build shows the cheat menu and the tester buttons, which only testers should see. They should appear only when the host starts the game with cheats switched on (the --cheats option). A plain start should offer no cheats and no tester buttons at all. The test suite needs to cover both cases: a default run shows none of these controls, and runs that rely on cheats ask for them explicitly.

Today `GameRun` resets the `Engine`, points the data path at the given folder or a fresh one and the resources at a fresh copy, adds a bare `StartMono` and runs two frames. It never touches the start's cheat settings. Tests in this file, such as `CheatsCompleteLevelsSwitchLanguageAndResetProfiles`, call `Cheat(game, ...)` and simply expect the cheat GUI to be there. Once cheats are off unless asked for, every such test has to opt in. `GameRun` therefore takes a `cheats` argument that sets `StartMono`'s `CheatEnabled` and `SuperCheatEnabled` inspector fields, the same fields the host sets. I prefer that to a global switch because the tests then go through the same path as a real start. One edge case is easy to miss: each reopened run on the same `DataFolder` builds a new `StartMono`, so those reopened runs must pass `cheats: true` again, or the later `Cheat` calls will find no buttons. The fields are set after `AddComponent` but before `Frames(2)`. I still need to check that `StartMono` reads them in `Start` and not in `Awake`.

The editor test is the natural place to pin the new default. First it creates a profile in an ordinary run and asserts that `Engine.GuiButtons` is empty, meaning no cheats and no tester buttons. Then it reopens the same data folder with cheats on, so the profile carries over, and the rest of the test runs as before. Other test helpers, such as `Open` and `Play`, get an optional `cheats` parameter so that only the tests that use cheats turn them on.